This general-purpose helper file imports DevExpress.XtraEditors even though it uses nothing from it, so plain string utilities depend on a WinForms editor suite. Drop that dependency, and let InCommaList also be called on the search string itself, as cValue.InCommaList(cList).

The file holds string helpers such as InCommaList. It imports DevExpress.XtraEditors, but as far as I can tell nothing here uses it. I plan to remove that import, as is being done in the other files with unused DevExpress namespaces, so that only the thin control wrappers depend on the editor suite. I still need to rebuild and confirm that no type in this file came from that namespace. I am also adding the this modifier to the first parameter of InCommaList. That keeps every existing static call working and allows the fluent call form, which is better than adding a second overload. An extension method only compiles inside a static, non-nested, non-generic class. That is probably the case here because the members are static, but I need to check the containing class.

The behaviour must not change. Only the searched list is upper-cased, the search value is only trimmed, and the delimiter still defaults to ','. An extension method can be called on a null receiver, so null handling stays exactly as it was. I also need to check that no other extension named InCommaList on string is in scope, since that would make calls ambiguous. A test should confirm that the static and extension call forms give the same results, including a lower-case search value, a custom delimiter, and surrounding whitespace.